When the employer's tax number is typed on the company data screen in its usual written form with dashes, such as 12345676-2-02, it is saved exactly as typed. The ÁNYK returns expect the plain 11 digits. It should therefore be stored as digits only, whatever separators the user types.

The field-copying loop picks a conversion by the property's type: DateTime?, decimal and decimal? get their own parsing. Every other property falls through to the final branch, which stores the trimmed text. ADOSZAM is a string, so the dashes go straight into the VALLAL record. Anything that later reads it for a return gets the written form instead of the 11 digits.

I want to normalise the value once, when it is saved. Fixing each reader separately would leave the dashed value in the database. I'll add a branch keyed on par.Key == "ADOSZAM" just before the generic string branch, so the type-specific branches run first. It keeps only the characters where char.IsDigit is true. That removes dashes and spaces, and an empty entry becomes an empty string. The expression reads from azon, so I still need to confirm azon holds this field's entered text. The company test should type "12345676-2-02" and assert that VALLAL.ADOSZAM reads back as "12345676202". It should also check that the printed sheet still shows "Adószám: 12345676-2-02".